Turning the 16th permission flag in the `tigerzjj_rights` option on or off corrupts the value when it is longer than 16 characters. Later flags get shifted or dropped. Only position 16 should change, and every other character should stay in place, whatever the string's length.

Both the enable path and the close path rebuild `system_value` from three parts: the first 15 characters, the new flag, and a tail. The tail currently starts at position 16 with length `len(system_value)-16`, so it starts at the character being replaced. For a string of exactly 16 characters the tail length is zero, and the update happens to work. That probably explains why the existing 16-character assertions pass. For anything longer, the old 16th character is carried over, the tail starts one character early, and the last real flag is lost. Starting the tail at 17 with the same length takes exactly the characters after position 16, and the result keeps the original length.

The same mistake is in both the apply and close statements, so I fix both together. Strings shorter than 15 characters are handled separately by the padding step, which needs no change. A test should start from a 17-character value. It should check that enabling sets only position 16 and keeps the trailing character, and that closing restores the original string exactly.